When the program starts and no database file exists yet, for example on a fresh install or after the file has been deleted, it simply opens an empty file. None of the tables or seed data are there, so every screen that queries the database fails. A missing database should instead be set up with the program's schema and starting rows, and should not be left half-built if that setup fails.

The settlement list and goods browser screens also need two things from the data layer. One is a settlement's ticket as rich text, for viewing and printing. The other is a grid's rows as a plain table, for export.

Right now the parameterless OpenDb just forwards DataConst.DbFilePath to the SQLite OpenDb. That method builds a "Data Source=" connection string and opens it, and SQLite silently creates an empty file when none exists. So a first run "succeeds" with an empty database. I'll check whether the file exists before opening. Only when it did not exist do I run the schema script, which is a SQL resource embedded in the assembly. I prefer that to building the schema from C# statements because it keeps tables and seed rows in one editable file. The resource name has to match the project's default namespace and folder, so the project file must mark Data/schema.sql as an embedded resource.

The script runs inside BeginTrans/Commit through ExecuteNonQueryEx, which presumably handles multiple statements. That method still needs a look to confirm it splits or batches correctly. If anything throws, I roll back, close the connection, delete the file and report the exception. Deleting the file matters: otherwise the next start sees an existing file and never retries. Closing first is required, or the delete fails on an open handle. An existing database is left untouched. A test should cover all three cases: a missing file gets created and populated, a broken script leaves no file behind, and an existing file is not re-seeded.

For the report dialogs, GenSettlementRTF wraps TicketBuilder.GetTicketSettlement's plain text in a minimal RTF document using a SimSun font. It escapes backslashes and braces, turns newlines into \par, drops \r, and writes non-ASCII characters as signed 16-bit \u escapes so Chinese text survives. A null ticket gives an empty document. DataView2Table accepts either a DataView or a DataTable as the grid's data source and falls back to an empty table. Tests should pin down the escaping and a Chinese round-trip.